The rolling-code checksum for the 3BUS+/PLUS/Pro OTP buffer comes out wrong. Its upper 16-bit half is ORed onto the sum of the lower bytes when it should be added to it, so some rolling codes get a bad checksum. This buffer also does not take part in the reorder step that other OTP buffers go through via `IOtpReorderBuffer`. Both need to behave correctly so that images for this family are consistent.

In `IxbeZoOtpBuffer`, the rolling code is split into four bytes and combined into `a_b_c_d`, which is then shifted left by 6 and masked with 0x03FFC0 to line up with the 18-bit checksum. The expression is not grouped, and `|` binds looser than `+`. So value3, value2<<8 and value1 are summed first, and value0<<8 is then ORed onto that sum. The existing comment even describes this. The intent is to add two 16-bit halves: value3 | value2<<8 plus value1 | value0<<8. I'll put parentheses around the upper half so it is formed first and then added, and rewrite the comment to say so. Whenever the bits of value0<<8 overlap bits of the lower sum, the two forms differ, so a test should use a rolling code with, for example, value2 and value0 both nonzero. It should check the bits 6–17 result against a hand-computed sum. The addition can carry past 16 bits, but the existing shift and mask already bound the field, so nothing else needs to change there.

Separately, this class does not implement `IOtpReorderBuffer`. Code that dispatches on that interface probably skips it or treats it as a different kind of buffer. The family needs no bit reordering, and `Permutation` is already empty for that reason. So I'll add the interface with an explicit, empty `Reorder` rather than invent any reordering. Callers that test for the interface should still be checked to confirm an empty `Reorder` is what they expect.